The review-and-rating service (ResenaBienServicioDTO) does not satisfy the shared CRUD contract that services in belriVex.Services are now expected to expose, so the build fails. It should fulfil that contract without changing its existing operations, and operations it does not support should fail loudly.

This service has its own hand-written methods, which wrap their work in try/catch and rethrow. It probably implements the generic service interface, most likely IEntityServiceBase<ResenaBienServicioDTO>, which now requires Create, Update, Delete, GetById, a list Insert and SearchFor with an optional orderBy. This class has none of these, so it no longer compiles. The same gap shows up across the sibling services. I could move it onto the new EntityService<TDto, TEntity> base. But that would run writes through TransactionScope and the static Mapper, and I have not checked that this service's repository and mappings fit that pattern. For now I will add members that throw NotImplementedException, so an unsupported call fails clearly instead of silently doing nothing.

Before adding them, I need to confirm the class does not already define any member with the same signature. TipoMetodo already has a GetById, which would clash with a duplicate. I also need to confirm that System and System.Collections.Generic are imported. A test should check that the project builds, that the existing methods behave as before, and that each new member throws NotImplementedException.